When an axle ratio is written on a vehicle with no stock-axle feature, the stored value is sometimes one thousandth too low. For example, 3.73 can be saved as 3729 instead of 3730. The saved ratio should match exactly what the user entered.

In the write path for the case where `Feature.FeatureList` has no "AxleStock", the code multiplies `Mod` by 1000.0f and casts it to int. That cast truncates toward zero. Some floats are stored as slightly less than the decimal value entered, so the product can land just under the intended integer and lose one thousandth. The existing comment even admits this. Rounding to the nearest integer with `Math.Round` before the cast fixes it and keeps the big-endian byte reversal as it is. I prefer this over adding 0.5f before the cast, because that trick gives wrong results for negative numbers and hides the intent. `Math.Round` defaults to banker's rounding at exact midpoints, but ratios entered to thousandths should never land on one. I'll update the comment to say the value is rounded.

In the read path, I'm also pulling the stock and mod awaits into named locals before adding them to `axleRatios`. The order stays stock first, then mod, so this only improves readability. A test should write 3.73 and check that the bytes are 3730 in big-endian. It should also check that a few typical ratios come back unchanged through the integer read path.